Tests cannot set up the scene the way a developer does in the editor. There is no way to put a screen, dialog or extra asset under the canvas before the scene activates. That leaves framework behaviours such as loading screens and reusing objects already under the canvas untested. The test launcher should let a test do this.

Right now Game.Launch and Game.Relaunch take only a seed and a beforeBuild action. beforeBuild runs before SceneBuilder.Build, and Build begins with Engine.Reset, so the canvas does not exist yet when beforeBuild runs. A test therefore has no point at which it can add objects under the canvas before the camera, worlds and canvas are activated. That is the moment that matters: the framework probably looks under the canvas when it starts, and anything added after activation is too late. I want a hook that receives the canvas transform after the scene is built and before activation.

SceneBuilder.Build will take an optional Action<Transform> and call it just before the SetActive calls. Launch and Relaunch will take the same optional parameter and pass it through. Because the new parameter comes last and defaults to null, existing calls keep compiling. Tests should cover two things. First, an object placed under the canvas is reused instead of a fresh "…UI" instance being created. Second, a loading screen registered through the hook is shown and then dismissed.